The typed DetailsNote row has no readable properties for the dish columns: prepare, designation, prix, libelle and montant. Callers have to index the row by column. They should read these values as typed properties, and a missing value should raise a clear error rather than a bad cast.

Today the DetailsNoteRow class stops at properties like quantite, while the DetailsNote table also carries prepare, designation, prix, libelle and montant columns. The reflection test in TablesTests walks every column of each table and skips it when no property matches. That skip hides the gap. I'm giving each missing column a typed property that follows the existing pattern: a cast in the getter, with InvalidCastException caught and rethrown as StrongTypingException carrying the French DBNull message, and a setter that writes through the column indexer. Once every column has a property, the null guard in TablesTests can go, and the test will fail loudly if a column ever lacks its property.

I'm adding a test in DetailsNoteTests. It builds a NOTESDATESERVEUR parent row and adds a DetailsNote row through AddDetailsNoteRow. It then checks that the five values read back and that the parent relation works in both directions, through NOTESDATESERVEURRow and GetDetailsNoteRows. The edge case is a null designation. IsdesignationNull should report true, and reading the property should throw StrongTypingException rather than return null.